The AlvoNor.Core.WPF code carries many using directives that nothing in the files refers to any more. They clutter the headers, cause IDE "unnecessary using" warnings, and suggest dependencies that do not exist. We want the unused imports cleaned out, with no change in behaviour.

This file in the AlvoNor.Core.WPF namespace imports several namespaces that its code probably no longer touches: LorsaRa.UI.WPF.Dialogs, AlvoNor.Core.WPF.UserInputViewModels, LorsaRa.Common.Collections.Algorithms, LorsaRa.Modelling.Helpers, LorsaRa.Modelling.Electrical.Visualization, LorsaRa.Common.Helpers and AlvoNor.Core.CalculationsVerification. I drop only those and keep directives that are still used, such as LorsaRa.Modelling, LorsaRa.Physics.Noises, System.Linq.Expressions and AlvoNor.Core.PostUpdateViewModels. I handle the other files in the same pass, so that one sweep tidies the whole assembly.

The risk is that a directive looks unused but still resolves something: an extension method, an attribute, or a type named only in XAML code-behind. So I rely on the compiler and the IDE analysis rather than on eyeballing. A few directives in other files turn into using static instead of being dropped, and they need a check that they still compile. There is no runtime behaviour to pin with a test. The real check is a clean build of the solution with no new errors or warnings, plus the existing tests still passing.